Nothing checks what happens when two cars spawn overlapping in the same lane. That rule decides whether traffic untangles itself or leaves stuck, stacked cars. I want it pinned: the moveable car should push the other one on, and the overlap should then be cleared by removing a car.

Cars come from the `SpawnManager`'s `carPrefabs` and carry a `CarAI` with `_isMoveable` and `_myLane`. The overlap handling on `CarAI` is not covered by any test. I'll load the Game scene and spawn two copies of the first prefab at x = -4.5, one at z = 0 and one at z = 1, so their colliders intersect. I'll give both the same `_myLane`, the transform of `Lane0`, and make only the first car moveable, so just one side of the rule applies. After a very short wait of 0.04 seconds, the second car should be at exactly z = 3 and the first should have been destroyed.

The wait is kept short so that only the collision response is measured, not ordinary driving. The z check uses exact equality. That holds only if the push is a fixed step rather than speed times time, which I still need to confirm in `CarAI`.

While here, I'm also tidying the scene setup. It now keeps a reference to the `GazeReticle` object and tags it "cd" directly. Before, it was found again with `Engine.Find` after `GazeFill` was already parented under it.